In PlayerData, the logic that turns the stored achieved-missions string into a list of mission keys is written out twice, once for the membership check and once for the count. I want it defined in one place, so the two cannot drift apart if the separator or the empty-entry handling ever changes.

Right now isMissionAchieved and getAchievedMissionCount each call achievedMissions.Split with a new string array holding MISSION_SEPARATOR and StringSplitOptions.RemoveEmptyEntries. One passes the result to Array.IndexOf and the other reads its Length. The parsing rule is the same, just copied. If someone later changes how empty entries are treated or how the string is split, they could update one caller and miss the other, and the count would stop agreeing with the membership check.

I'll move the split into a private static helper that returns the string array and have both methods call it. Behavior should stay exactly the same, including dropping empty segments, so an empty stored string still gives a count of zero and no match. setMissionAchieved probably builds the string by appending, so it still needs a look to see whether it parses too. A test should check that the count and the membership results don't change for an empty string, a single key, and a string with extra separators.